The documentation for the language setting says both tracking and status requests carry it, and the summary on the web client setup says it creates the client and starts the tracking timer. Readers are misled unless these comments describe only what the code actually does.

The summary on `LanguagePreference` says the tracking and status requests carry the language. The request-building code elsewhere in this class probably no longer sends it on the status request, and I still need to confirm that before I narrow the wording to tracking requests only. `InitializeWebClient` has a summary saying it builds the client for the server in the settings and starts the tracking timer. The body I can see begins by creating a new `CxHttpClient`, but the claim about the timer probably no longer holds, since timer handling may be moving with the other changes.

I could rewrite the `InitializeWebClient` summary to match the new responsibilities. I would rather remove it than guess at a description that might drift again, because the method name already says enough. I am not changing the setter for `LanguagePreference` or its type. A test should check that a tracking request still includes the language value. If status requests really stop sending it, the test should also check that the status request omits it.